The output page does nothing today. Its eight channel strips, the master gain slider and the mute and phase buttons show nothing from the device and send nothing to it, and clicking a strip does not select that channel. The page should show each output channel's gain, mute and phase as the device model holds them, and refresh them when the device reports a change. Using a strip's slider or its mute or phase buttons should send that setting to the device. Clicking a strip should select its channel on every page, and the selected strip should show as selected.

Right now every control accessor on FrmOutput (gain0 to gain7, mainGain, slOutGain, myGrid, grdMain, pathDante, btnMute, btnPhase) returns null. Every handler is empty: the mute and phase clicks, the slider changes, ResetGain, ResetButton, OnOutChannelChanged and gain_PreviewMouseDown. The constructor builds chanMap and subscribes to nothing. So the page draws its controls but is cut off from both the device model and the user's input. The first step is to point the accessors at the real controls. I'm using the underscored fields _gain0 and the rest, which are probably the names given in the markup; that still needs a check.

For display, I want one place that resolves a channel's GAIN block. A small helper can ask DevCmd.Row for the "GAIN" row of the channel, look up its mdindex in CurMess.Blocks, and return it as a ProGain, or null if any step fails. Some products have no GAIN block for a channel, so a null result must be normal and not an error. ResetGain(channels) then sets each mapped strip's Value from gain.Gain and skips channels with no block. ResetButton sets the strip's mute and phase buttons from Mute and Phase being nonzero, and clears both when there is no block. The parameterless ResetGain just forwards every key in chanMap.

I read straight from the device model each time and keep no local copy of the gain state, so there is nothing to drift. I call ResetButton and ResetGain at the end of the setup method that copies the main gain range into slOutGain. I also call them in OnDMChanged before its switch on mess.Code, so every model change refreshes the strips. That refreshes more often than strictly needed, but eight strips cost little, and it avoids tracking which commands touch which fields.

For input, I wire the strips in the constructor with one loop over gain0 to gain7, attaching MuteClick, PhaseClick, SliderValueChanged and PreviewMouseDown to the shared gain_* handlers, rather than setting up handlers strip by strip. A mute or phase click flips the button's IsSelected and sends 1 or 0 with DevCmd.SetChannelValue, using Param.MUTE or Param.OUTPHASE. The page-level btnMute and btnPhase do the same for OutChannel. SliderValueChanged drops any value below min or above max and sends the rest as Param.GAIN, with GainMinvalue and GainMaxvalue as the bounds. slOutGain only copies its value into mainGain.Value; probably mainGain sends it, which I should confirm. PreviewMouseDown on a strip calls SelectOutChannel with that strip's Chan, and OnOutChannelChanged marks as selected only the strip whose key equals OutChannel.

MainWindow probably needs a way to close the page's on-screen keyboard when it switches pages, so I'm adding a public method that clears keyboard focus. Whether MainWindow already calls it still needs a look. Another thing to check: ResetButton sets IsSelected directly, and if that raises the click events, a refresh would send commands back to the device.

Tests should cover the following. A channel without a GAIN block leaves its strip's value alone and clears both buttons. A slider value just outside the range sends nothing, and a value at the bound itself is sent. Mute toggles send 1, then 0. Pressing a strip makes its channel the only selected one. A model change in OnDMChanged updates the strips.